When the player presses the next button in a bubble dialog, the auto-advance timer that is already pending still fires afterwards. The dialog then skips ahead or plays steps twice. A manual advance should cancel the pending automatic advance so that only the newest timer moves the dialog.

PlayNext shows the next bubble and then queues another PlayNext after delayTime through Util.DelayExecuteWithSecondByMono. The button listener also calls PlayNext. Each press therefore adds a second timer chain while the first one is still waiting, and the chains multiply. The first step is started by a different helper, Util.DelayExecuteWithSecond, which apparently is not tied to this MonoBehaviour. Stopping coroutines on this component probably would not cancel that timer. I would also have to check whether either helper gives back a handle I could cancel.

Rather than cancel the timers, I keep a playStep counter. It goes up at the start of every PlayNext and when the dialog starts. Each callback captures the step value it was scheduled with and only calls PlayNext if that value is still current. This works the same for both helpers. When the dialog ends because nextIdList is empty, the counter still goes up, so any old timer does nothing. A test should press the button in the middle of a delay and check that the dialog advances exactly once per delay after that.